In the trace-comparison scoring routine, the local names for the current-axis results (ir, ir2) do not follow the pattern of the voltage ones (vs, vr), so it is hard to see which values pair up. Consistent names are wanted, with scoring behaviour left exactly as it is.

Score calls Axis once for voltage and once for current. Each call yields two doubles and a validity flag. The voltage results are named vs, vr and va. The current results are named ir, ir2 and ca. The flag already matches across the two calls, but the doubles do not. "ir2" reads like a second current reading, not the counterpart of vr, so a reader checking the sum 4 - vs - ir - vr - ir2 has to trace back through the out parameters to be sure each axis contributes the same two terms. I could add a comment instead, but names that mirror each other remove the doubt with no extra text.

I am renaming them to cs and cr so they line up with vs/vr and va/ca. This is purely a rename. The early-return guard, the short-versus-short special case, the Math.Max clamp, the multiplier and the return condition all stay as they are. The score must come out bit-for-bit the same. Any test should confirm that, for a few trace pairs (including two shorts and one unusable axis), both the returned flag and the score are unchanged. Nearby code gets the same kind of tidy-up, such as val2 becoming sample and sizea becoming size.